Events downloaded from a controller on a "C0" line are not always saved with the gate they came from. Some get gate "0" instead. The attendance list then cannot show which gate or door was used. C0 events should record the real gate, as other line types already do.

In the event test, the expected report rows for a "C0" line differ from every other type. The 07:12 row carries GS, but the 15:30 row expects "0" in that field instead of GS. So the test currently accepts that C0 events lose their gate number, probably because the C0 parsing path writes a fixed 0 there rather than the line's gate. That makes the event useless for anything that looks up the gate. The attendance list, for example, cannot resolve the gate's name ("Ln1") or the entry direction. I want the production code to store the gate for C0 the same way as for the other types, rather than special-casing the attendance list to guess the gate.

Once that is fixed, the conditional in the expected rows goes away, and both rows expect GS whatever Typ is. The new attendance-list test pins the visible effect. A C0 controller's event at 12:00, with gate text "&1Wejście boczne", must appear as "Brama  Wejście boczne - wejście" for Nowak. I still need to check that the count of lines written to the Rptxt file and the printout checks stay as they are for C0.